Today the bot-map tests only show that a bot mission starts (the player first-person with a rifle, the HUD, an armed bot to hit) and that the mission-complete message pays its rewards. Nothing checks an actual fight. Shooting the bot should lower its HP, and a kill should count and end the round on a one-kill map. The result window should then list the player's 1/0, and its return should lead back to the menu with the rewards in the bag and the top bar. On a two-kill map, a killed bot should come back with full HP while the round goes on. These are the core loop of single missions and they need to be guaranteed.

The existing test starts a bot map through ConnectMenu.Invoke_StarAIMap and checks the scene's state. A second test checks that NetSendSingleMissionComplete pays 50 gold and two of item 2001, and that the top bar's Gold label follows. What lies between is never exercised: firing, damage, the kill count, the round ending by the map's clearance, the result window, and the path back to the menu. I want two new tests that drive a real fight through the same inputs a player uses. One uses map 2001, which ends on one kill. The other uses map 2002, which needs two kills.

Both tests share the same setup, so I'll put it in one helper. It looks up the Aimap by id and selects the mode's weapons with BattleSelectWeaponByMode, as the lobby does, then starts the map. It waits until the CombatScene is loaded, roundState is Playing, TeamBList holds one bot and the fight HUD is shown. It then waits for the rifle to be in hand. Then it turns the player toward the bot. Rather than moving the transform, it sets recoil.rotate.touchEuler to a yaw from Atan2 of the offset, because that is what a drag sets. The pitch stays at zero. After a short wait it presses the HUD's BtnShoot with UICamera.Notify "OnPress". A second small helper releases the button again, so the player stops firing before the kill count is asserted.

The first test checks several things in order. The bot's curHp drops below 1000, and roundState reaches TotalEnded. MainRoleData.killNum is 1. UIFightBatlleReport appears at the zero local position. Its first row's Result label reads "[89ccfb]1/0[-]". Clicking ReturnGameButton brings the game back to the main menu. There the gold has risen by 50, the 2001 count by two and the top-bar label matches. The medal count has to handle the item not being in the bag yet, so I treat a null item as zero. The second test waits for curHp to reach 0 and checks that killNum is 1. It then waits for curHp to return to 1000 and checks that the round is still Playing. Finally it leaves with CombatManager.LeftRoom and waits for the menu, so the next test starts from a clean lobby.

Fighting to the end turns up a gap in ConnectMenu.StartOfflineMap. It sets fightMapName and joins the room, but it never fills GameProData's enterFifhtByRoomData. The end of the round or the result path probably reads the mode from there. So I'll have it create a fresh RoomData carrying the mode id from the qualifying room data before joining. An offline match then knows its mode the same way an online one does.

The other gap is in SoundType. SoundUI is a separate value, while Music is already aliased to BG. I'll make SoundUI an alias of UI as well. A UI sound played during the fight, likely the HUD's buttons, then probably resolves to the entry that exists for UI instead of one that has nothing behind it. That needs a check against where sounds are looked up.

What the tests should pin down is the chain through player inputs: the drag angle and the fire button, not calls into the combat code. The exact result label and the rewards after the return click matter as much as the respawn with the round still running. The time limits stay generous, so the tests fail on missing behaviour and not on a slow frame.